In the global invoicing screen, the code that looks at marked titles fails or misbehaves when the titles grid is grouped, or when it shows rows that are not data rows. It should go through only the actual title records, so that computing the first due date and processing the selected titles works.

Both loops in this form walk indexes from zero up to gridViewTituloFaturamentoGlobal.RowCount. For each index they call GetRow and cast the result with "as TituloFaturamentoGlobal", then read Marcado. RowCount is the count of visible rows, and that probably includes group rows when the view is grouped. A group row gives no TituloFaturamentoGlobal, so the cast yields null and reading Marcado throws. Also, the visible indexes do not line up with the data indexes that GetRow expects. DataRowCount counts only data rows, so the loop covers each record once.

I am changing the bound to DataRowCount in both places: the first-due-date scan that starts from DateTime.MinValue, and the loop under titulos.Count > 0. A null check inside the loop would hide the crash, but it would still skip or misread records because of the index mismatch. A test should group or filter the grid, mark some titles, and check that no exception occurs and that every marked title is handled.